The PLC vendor export code builds its report JSON through a shared helper with a terse, unclear name. Each vendor's user-FB emitter also exposes its render entry point under a name that says how it is called rather than what it returns. Those shared members are being renamed to describe what they produce. This vendor report builder still calls the old names, so it has to follow. The goal is a pure rename: the report JSON (field names, order, values) and the LS and Siemens bundle results must stay byte-for-byte as they are today.

This file assembles the per-vendor export report. Every JSON object in it goes through `EngineeringCommon.obj`, which takes an F# list of name/node tuples: the generated-file entries, the top-level vendor report, the XGI I/O slot rows, the TIA and iQ-R module rows, the Logix module rows and the from/to pairs. The LS and Siemens paths also call `LsXgi.XgiUserFbEmitter.renderFromProgram(prog, ir.ProjectName)` and `TiaUserFbEmitter.renderFromProgram(prog, ir.ProjectName)` to get the user-FB bundle. Both of those calls happen before the Openness or XG5000 bundle generation, which sits inside a try/catch.

The shared helper is becoming `CreateJsonObject`, and the emitters' entry point is becoming `renderBundle`. Other emitters, such as the GX Works3 label CSV module map, are moving to `CreateJsonObject` alongside this file. I am probably removing the old names rather than keeping aliases. A file that still calls `obj` or `renderFromProgram` would then fail to compile, so every call site here has to move at once.

I could add forwarding shims under the old names so that this file compiles unchanged. I don't want to, because that leaves two names for one operation and keeps the unclear `obj` around for new code to copy. Callers across the project would drift apart again. A direct rename at each call site is mechanical: the argument lists stay identical (the same cons-list of tuples, the same `prog` and `ir.ProjectName`), so only the member name changes.

What I need to confirm is that the renamed members keep their exact signatures and behavior. `CreateJsonObject` must accept the same `FSharpList<Tuple<string, JsonNode>>` and keep insertion order. The comment in the report builder says the field order is fixed (identity first, then the vendor-specific fields, the NOT_RUN status fields, address validation and the file list), and that order must survive. `renderBundle` must return the same bundle type `renderFromProgram` returned. Its call sits outside the try/catch that only maps InvalidOperationExceptions accepted by `isClosedProfileUnsupported`, so any exception it throws must propagate exactly as before. The surrounding code that reads `matchValue.ResultValue` after the callers' early return on Error needs no change. I'll also search the rest of the project for leftover `obj(` and `renderFromProgram` calls, including tests. The build will flag them anyway, but a test helper that reflects on member names would not break at compile time.

Other edits land alongside this one. In the GX Works3 emitter, `buildModuleMap` now tests `IsUnboundInternal` rather than `IsVarInDecl` and `IsInputRefTo`, and it reads `usedCount` where it read `pointsUsed`. The archive writer gains path validation and manifest helpers, and the CPM engine gains `calculateCpm` and an acyclic fallback. None of those touch this file's logic, although the iQ-R module JSON built here reads fields such as `slotNumber`, `moduleName`, `headDeviceName` and `pointCount`. I should check whether it also reads the renamed used-points field further down in the same object.

For tests, I want a golden comparison of the full vendor report JSON for each vendor (LS XGI, Siemens TIA, Mitsubishi iQ-R, Rockwell Logix). It should assert identical keys, key order and values before and after the rename. For the LS and Siemens paths, I also want to pin that the closed-profile InvalidOperationException still becomes an Error result while other exceptions still escape. The user-FB bundle contents should stay unchanged for a fixed program and project name.